The log-loading routines of FormCaricamentoDatiTabellaLogEreditato250 build their StoredProcedures.SP helper from the current session id rather than from the connection timeout the form was opened with. The other inherited forms build it from the timeout, but each stores that value in a field with a different name. These routines should open their database connections with the configured connection timeout, like the rest of the application. One consistently named timeout value would also stop this mix-up from happening again.

In five methods of this partial class, each routine creates LibSP as New StoredProcedures.SP(IdSessioneCorrente) and then, at least in the first two, uses LibSP.StringaConnessione(NomeServer_internal, NomeDataBase_internal) to build the SqlConnection. The sibling forms pass a connection timeout to the same constructor: ConnTimeOut stored as TimeOut_internal, ConnTimeout_internal or CONNECTION_TIMEOUT_internal, and oDB in the 300 variant. So the constructor argument is probably meant to be a timeout. Passing a session id means the connection string likely carries a meaningless timeout, or at least not the one the caller chose.

The fix is to pass ConnectionTimeOut_internal in all five places. I am not reworking SP or adding an overload. I also want one field name across the inherited forms, so that the 250, 300, 301 and 350 forms and the export forms all read ConnectionTimeOut_internal instead of three spellings of the same thing. Because this class is partial, I still need to confirm that ConnectionTimeOut_internal is declared where these methods can reach it. I also need to confirm it is assigned before these routines run. Otherwise they would build connections with its default value, which is no better than the session id. IdSessioneCorrente may still be used elsewhere, so I leave it alone.

Nothing else in these methods changes. The GUID_SISTEMA short-circuit, which runs before any connection opens, keeps its behaviour, and so do the guards that need at least one identifying field before searching. A test should open the form with a known timeout, call one of the loading routines, and check that the SqlConnection built from LibSP reports that ConnectionTimeout rather than a value derived from the session.